Inside the Cricket.Main namespace, the bare name `Utility` no longer reliably means the shared input and graphics library. The unlock dialog's calls to `Utility.Input.SDL`, for mouse buttons, polling and cursor position, are therefore at risk of binding to the wrong thing or failing to compile. The screen must keep using the shared SDL input exactly as before, and its imports should be tidied.

This state reads input through partly qualified names. Its update logic closes the dialog when `Utility.Input.SDL.LeftButton` is down or nothing was unlocked. It then spins on `SDL.Update()` until the button is released and calls `parent.RemoveState()`. The draw code blits the "cursor" sprite at `Utility.Input.SDL.MouseX/MouseY`. C# resolves a leading `Utility` from the enclosing namespaces outward, so any `Utility` reachable from Cricket.Main or Cricket shadows the root one. That is probably what breaks here, since sibling states are getting the same fix. The top-level `using Utility.Input;` and `using Utility.Graphics;` are unaffected, because directives outside the namespace resolve from the global root. I prefer writing `global::Utility.Input.SDL` over a bare `SDL` or an alias. It is explicit and cannot collide with another `SDL` type, and it matches how most of the other menu states are being fixed.

While I'm here I'm dropping imports this file doesn't appear to use: GameEngine.Menus, GameEngine.Helpers, Resources.Quads, Resources.Borders, Resources.Sounds and GameEngine.GameObject. The last one could also clash with Cricket.Main.GameObject. I still need to confirm that nothing in the file depends on them. The check is a clean build. Behaviour should stay identical: a left click or an empty or null unlock list closes the dialog, the click is consumed before the state is removed, and the cursor is still drawn on top at the mouse position.